The car's light background sprite does not always match the lights' transparency, especially while the controlling player is paralysed and the lights flicker. This causes a visible mismatch. The background should always show the same alpha as the lights after each update.

Right now the update sets lights.Alpha to 1.0 and copies it to lights.BackgroundSprite.Alpha straight away. If controllingPlayer is paralysed, it sets the alpha to 0.5 and copies it again. After that the flicker timer logic runs, and in the other branch bumperLight.IsOn and timeSinceLastParalizedFlicker are reset. Nothing copies the alpha after those steps. If anything in the flicker handling or later in the branch changes lights.Alpha, and it probably does, the background keeps the stale value. The two copies also only stay correct while nobody adds another alpha assignment.

I'll drop both early copies and sync once, after the whole paralysed/non-paralysed if/else and before the drawTrack section. That gives one place that reflects the final lights.Alpha no matter which path ran. The other option, adding a copy after every alpha change, is the pattern the current code already follows. The non-paralysed and null-player paths still end with both alphas at 1.0. A test should check that after an update, BackgroundSprite.Alpha equals lights.Alpha, both while paralysed across several flicker intervals and when not paralysed.